The label print preview window should let the operator print straight from it. At the moment the preview only displays the labels, so printing means closing it and starting again. The preview and real print paths also need to agree on which run is a preview. If they disagree, the page range offered for a real print, which comes from the page count of the last preview, goes wrong. Label text should keep rendering centred in each cell. The A4 paper setup should be callable without creating a label-print object.

The preview routine puts printDoc into ppvSetup, centres and sizes the dialog, then shows it modally, with nothing set up for printing from inside it. BeginPrint tests e.PrintAction against PrintToPreview to decide whether this is a real print. If it is, it casts sender to PrintDocument and builds the page range from m_PageCount. EndPrint copies m_PrintingPage into m_PageCount only when the run was a preview. So everything depends on the preview test. Once the dialog can start a real print, a check that reads only the event's PrintAction is too narrow. I want one helper that takes both sender and e, so BeginPrint and EndPrint give the same answer for the same run, and a print started from the preview is not taken for a preview.

I hook the preview dialog just before ShowDialog rather than adding a separate print button elsewhere. That way the page count from the preview is still fresh when the operator prints. Text drawing goes through a shared routine instead of calling g.DrawString directly, so preview and printer output render the same way. It must still honour the StringFormat's centre alignment on both axes and the clipping to drawRct. SetPrintPaperA4 becomes Shared. Its visible part uses only the doc argument, but I need to read the rest of the body to confirm it touches no instance fields. Existing instance calls should still work.

A test should check three things. First, printing from the preview offers a page range matching the pages just previewed. Second, a preview run still updates m_PageCount and a real print does not. Third, label text stays centred and clipped in its cell.